The integration tests that open the task dialogs fail on a fresh or empty database, because those dialogs expect at least one task type to exist. Each test should set up everything it needs itself, so it passes regardless of what data the database already holds.

The Project helper in the test file builds a test-owned client and project from tagged names. It inserts into pm_client and pm_project, with ProjectType, start and due dates relative to now. It does not ensure any row exists in workflow_requesttype. The task dialogs probably read that table to fill a task-type choice. On a database where someone happened to add a type, the tests pass. On a clean one they break, so the outcome depends on leftover data, not on the tests.

The simplest fix is to seed a 'General' request type at the top of Project, since every dialog test goes through that helper. I use "insert ignore" because Project runs many times per test run. A plain insert would collide if RequestType is unique. Without a unique key it could add duplicates; I should check the table's key so repeated calls stay harmless. I also update the helper's comment to explain why the seed is there. A test should show that a task dialog loads on a database with an empty workflow_requesttype.